When every monster is dead while a jet fighter is in the middle of an attack pass, the AI still tries to fire rockets at the first monster in the list. That fails because the list is empty. The jet should instead end its pass cleanly and go back to patrolling when no monster is left.

In the ATTACK state, the controller computes the target's position relative to the jet. It leaves the pass only when that relative z is at or below -250. Otherwise it counts down currentRof2, and when that reaches zero it builds a HitData from CharacterManager.monsters[0] and fires. A comment already admits the code assumes at least one monster exists while attacking. If the last monster dies mid-pass, the index into an empty list probably throws or breaks the update. targetData.position may also be stale, so the 250-unit-behind condition might never be met.

I prefer adding monsters.Count == 0 to the existing exit condition over guarding only the fire call. That reuses the normal end-of-pass path: state goes to PATROL, holdAttack is reset and liftOffTarget is set to the current position. Because that check comes before the countdown, the fire branch never runs with an empty list, and I update its comment to say so. A test should kill all monsters during ATTACK and check that the jet switches to PATROL without firing.